Python classes deriving from WinForms TextBox or the grid header cell renderer should map onto the prebuilt IronPython new-type classes and behave correctly. That includes dynamic binding, and hashing and equality that follow the script class's own __hash__ and __eq__. Today this class's interface implementations don't line up with the runtime.

This class implements IDynamicMetaObjectProvider.GetMetaObject with a parameter typed as Microsoft.Scripting.Ast.Expression. The interface is declared over System.Linq.Expressions.Expression, so the explicit implementation probably doesn't match and won't bind. I'll spell out the System.Linq type directly. It still routes to UserTypeOps.GetMetaObjectHelper with a null value. Its IValueEquality members call UserTypeOps.GetValueHashCodeHelper and ValueEqualsHelper. I need to check whether those helpers exist and behave as intended. The runtime already has the general operations for this.

Instead of adding helpers, I'll call PythonOps.Hash with DefaultContext.Default and PythonOps.EqualRetBool. Then hashing and equality go through normal Python dispatch, so a script __hash__ or __eq__ is honoured. The companion state file declares DynamicType, InstanceDict, Slots and the call sites. Tests should confirm the CLR type name a script subclass gets and that overridden members are reached through the CLR. For TextBox, they should also check that DefaultSize is read during base construction.